Several phone test suites assert rules that the server decides rather than the app: who may delete a group, which chats may take new members, what a bot's dialog state holds, who may change a case or task status, read-only documents, delegation refusals. In the chat tests, two long scenarios check the server's bot state store and its membership and deletion rules alongside the client behaviour. These suites should cover what the app does on screen and leave server rules out, so each test has a clear purpose. The chat tests that are mainly about server rules should go.

Two scenarios in this chat test class mix client and server concerns. ABotAsksForTheKindOfAnswerItNeedsUntilItGetsIt sends /days. It then checks that the bot's Keyboard becomes Keyboard.Numeric and reads the "MESSAGETYPE" value of the last entry for "b1" in the server store's "botStates" section. It goes on to check the re-prompt for non-numeric input, the return to Keyboard.Default, the reply to an unknown command, and the barcode button after /station. Part of that path builds a fresh ChatViewModel from Repository.ChatRepository and calls RefreshCommandState on it. MembersChangeOnlyAsTheChatKindAllows has TARAS try to delete a group he did not create. It checks that channels are left out of the member search, compares the Members and Notify lists of "ch2" after adding the bot, and checks that deleting a private chat also clears its rows in "chatMessages".

Most of what these tests pin down is decided by the server. The creator-only delete rule, the ban on adding channels as members, the shape of the bot's saved state and the message cleanup all belong there. The other suites in this round drop the same kind of checks: author-only case edits, performer-only task status, read-only document deletes, and a refused DELEGATEFROMUSER call. I am removing both tests whole. The client-side pieces are the numeric keyboard, the barcode button and the rebuilt view model. I could keep them in a slimmer test, but each one only means something after the server has moved the bot into a given state. Splitting them out would still depend on that server behaviour.

Once the tests are gone, the file no longer uses Xamarin.Forms. It was there only for the Keyboard class, so the using directive goes too. Before dropping it I need to confirm that nothing else in the class refers to Keyboard or another Xamarin.Forms type. The same goes for Repository, ChatViewModel and Events: they probably still resolve through the remaining usings, but I should check that they are not left as dead references. The Say and AddBotDialog helpers need a look as well. The test just before the removed ones still calls screen.Send and checks the bot's elements, and probably uses these helpers too. If it does not, they would become unused and should go.

Elsewhere in the change, the other suites change the same way. TasksRulesTests keeps its comment-before-finishing check but gets a new name and a new class summary, because the status-rule half is gone. The Wms confirmation test loses its read-only half and its "AndReadOnlyDocumentsStay" suffix. The Core web-service tests drop their now-unused System.IO and System.Net.Http usings. I should make sure no shared helper in this project was kept alive only by the removed tests.

No new test is needed. The remaining chat tests, including the /help exchange that checks the bot's element descriptions, should still build and pass unchanged. The thing to confirm is that the project compiles without the Xamarin.Forms directive, and that no server-side rule is still asserted somewhere else in this class.